When a transfer whose bank-side journal line has already been approved against a bank feed transaction is edited, for example by changing only its memo, the approval link between the feed transaction and the journal line has to survive the edit. The wanted outcome is that after the update, the feed transaction is approved against the transfer's new cheque journal line. It must not be left pointing at a line that no longer exists, or lost. Without this, reconciled bank feed items silently fall out of approval whenever a user touches an old transfer.

Updating a transfer through the service probably regenerates its journal transaction, so the journal lines behind the transfer get fresh ids. A bank feed approval is stored as a record linking a BankFeedTransactionId to a specific journal line. If the update deletes and recreates lines without carrying these records across, the approval ends up attached to a vanished line or is dropped. This only adds a test, so I still need to check whether the transfer update path already carries approvals across. If it doesn't, that fix has to come alongside.

The test needs to set up the real scenario. It inserts a transfer with NewTransfer("TR0003") and creates a bank feed transaction with status Approved. Then, in a writable unit of work, it inserts an approval whose JournalLine is the transfer's line on the Cheque account, and submits. Changeable transactions have to be switched on with SetChangeableTransactions(true), otherwise the update would be refused for reasons unrelated to approvals. Changing only the memo keeps the edit minimal, so any lost approval is down to the update mechanics and not to an account or amount change that might legitimately invalidate it.

The assertion re-reads the transaction by event after the update and picks the Cheque line again, so it uses whatever id that line has now. It then queries approvals by that line id in a read-only unit of work. It pins that exactly one approval exists and that it carries the original feed id. Using Single catches both a missing approval and a duplicated one.